The piping system code no longer compiles cleanly alongside the rest of the project. Unqualified references to the library type resolve to the wrong namespace. The string formatting helper used to build the localized system-type key is not the one we want here. Other code also expects the adapter and union fittings to be reachable under their common names. The piping system should build and behave exactly as before, with those names available.

In the system-type description getter, the lookup key "SystemTypes.{0}" is built with Utilities.StringFormat, and that key is passed to locStr.LocalizedString twice. The pipe accessories lookup passes Libraries.LibraryType.StandardComponent unqualified. In sibling files the same kind of reference is being changed to VelmeMex.Libraries.LibraryType, which suggests that a bare Libraries now binds to something other than the VelmeMex namespace. I fully qualify it here rather than add an import alias. An alias would affect every reference in the file, while the qualified form matches what the neighbouring files are doing. For the key I switch to String.Format, which gives the same "SystemTypes.{0}" output for an enum value. The localization lookup should therefore be unaffected.

The fitting types enum ends with CompressionMaleThread. Some code wants the vocabulary of male and female adapters and male and female union fittings. I add these as aliases whose values equal the existing AdapterMaleThread, AdapterFemaleThread, CompressionMaleThread and CompressionFemaleThread members, so no new numeric values appear. One edge case matters: because the aliases share values, ToString or Enum.GetName on those values may return either name. Any code that builds resource keys or serializes these values by name should be checked.

A test should confirm three things. Each alias compares equal to its underlying member. The system-type text for a known SystemType is unchanged. GetCachedLibrary still returns a PipeAccessoriesLibrary for StandardComponent, so the CType does not throw.